When a saved customization file that already lists a partial file is reopened, calling AddPartialMenu with that partial's name returns false and the partial is never loaded. The listing alone blocks it. Listed but unloaded partials should load on request, and the header's partial list should not gain a duplicate entry.

Today both overloads of AddPartialMenu treat a name in PartialFiles as proof that the partial is already attached. That list is persisted in the header, so after a save and reopen it holds "part.cuix" while _partials, the map from loaded CustWrap to listed name, is empty. The early return then refuses a load that never took place. The question the guard should ask is whether the partial is loaded, and _partials answers that. So I check _partials.ContainsValue for the name in the string overload, and do the same for listedName in the private overload. The existing _partials.ContainsKey check and the duplicate menu-group check stay as they are.

Once the guard lets an already-listed name through, the later step that appends to PartialFiles would add a second copy. So I append, and call SetIsModified on the owner, only when the name is not already present. A null listedName still skips the list entirely. The test should reopen a saved file, assert that AddPartialMenu("part.cuix") returns true, and assert that PartialCuiFiles holds exactly one entry.